The gem-socket hint check on equipment reads the wrong row of the socket-open configuration. For any socket after the first it can throw an index-out-of-range error or compare against the wrong open level. Sockets should be judged by their own unlock level.

For each socket j, the code queries the configuration filtered on type == j+1, so tempList holds only the rows for that one socket type. It then reads tempList[j].open_level. That is only correct for j == 0. For later sockets the filtered list probably has a single row, so tempList[j] runs past the end. Where it does not, it reads a row that is not the first match. The Count > 0 guard does not protect index j. The same mistake appears twice: once in the "better gem than the one set" branch, and once in the "empty open socket" branch that returns true.

The fix is to read tempList[0] in both places, the first row matching the type. That keeps the existing guards: open_level > 0 and open_level <= App.game.localUserData.Level. I am also dropping the using Config import, which looks unused here. A test should check that the first socket behaves as before. It should also check that a second or third socket locked above the role's level gives no hint, and one unlocked at or below it does, with no exception.